On CDraginControlManager, calling RemoveIDragingControl with a tab index does nothing and always returns null, so the tab stays put. It should remove the panel on that tab and give the panel back to the caller. The tab control also needs to come from QualeNia rather than EvtaDor.

Today RemoveIDragingControl(int index) is an empty stub that returns null. The overload that takes an IDragingControl already exists, so the index form only has to look up the panel behind the tab and hand off to it. I take TabPages[index], cast it to DragingTab, read its iDragingControl, call the other overload, and return the panel. I check that index is at least zero and below TabCount, so an index out of range gives null instead of throwing. In that case null still goes to the object overload, so I still need to look at whether that overload handles null safely. I also keep the `as` cast in mind: a page that is not a DragingTab would throw a null reference.

InitializeComponent currently creates EvtaDor.Controls.Color3DTabControl, and it should now create QualeNia.Color3DTabControl. A test should add panels a, b and c, remove index 1, check that the same b comes back, and check that the tab order is then "a,c".